When the cylinder sync conversion applies the fixed speed to a motion block that already carries its own F word, the output ends up with two feed words on one line. A block should have only one F. The fixed speed should stand in for the block's existing feed rather than be appended next to it, so that the generated NC program is valid.

In GetSyncNc, for a block that is not a G92 set-position block, has a non-zero motion and has a non-empty feed string, the code simply appends the feed to the end of the converted text. If the line ends with ';', the feed goes just before it. It never checks whether the block already has an F word. So a block like "G01 X10 F200;" comes out with two F words. A controller will probably reject that or take the wrong one. What I want is for the fixed speed to replace the block's own feed.

I'll add a FeedWord regex in the same style as YWord: an F or f, optional spaces, then a signed number. If it matches, I replace only the first occurrence with the feed string. If not, I keep the current append behaviour. Doing a replace with count 1 keeps the feed in its original position in the block and doesn't touch the other words. Tests should cover three cases: a block with an existing F (including lowercase and spaced forms) ends up with exactly one F holding the fixed speed; a block without an F still gets the feed appended before ';'; and G92 or non-motion blocks are left alone.